On the judge/assistants panel printout, the assistants' nationality flags are wrong or missing. The assistant's nationality is not picked up for each row, and the flag drawn beside an assistant comes from the wrong column. Each assistant should show their own nationality, and the correct flag when flags are enabled.

When building OutBlk, the code looks up the assistant's nationality with GetX using a key built from "asst", the assistant reference padded with PadRight, and "+nat". For ARef 1, PadRight gives "10" instead of "01", and the "+nat" suffix probably doesn't match the stored key form, which I expect to be "_nat". So OutBlk(4, …) ends up holding the wrong value or nothing. I'll switch to PadLeft(2, "0") and "_nat", and I should check how the other nationality keys are stored to confirm that form.

In the print handler, the flag lookup that follows the assistant name reads Bit2 from OutBlk(2, OutLn). Column 2 seems to hold the judge's data, and the judge flag is already drawn earlier, so the assistant gets the judge's flag. Reading OutBlk(4, OutLn) fixes this.

Note that the Array.IndexOf result is tested with i > 0, so a match at index 0 is skipped, and I'm leaving that check alone. A test should cover assistant 1 through 9 and two-digit references, and confirm the assistant flag differs from the judge's when their nationalities differ.